When a table is cleared between rounds, every card child except the fixed ones ("Effects", "Pass", "Clear", "YouWin", depending on the table) is handed back to the CardSpawner pool. That includes cards that are already inactive, which are probably already despawned or hidden. Handing them back again likely makes the pool complain or track them twice. Clearing should return only live cards to the pool. Every non-fixed card must still leave the table so the clearing loops finish, and this should hold in all the places that clear tables.

Today each clearing loop walks the children of a table transform (cpu_1_TableTransform, cpu_2, cpu_3, playerTableTransforms, dragonCards_Transform, or a generic parent). It skips the fixed names, moves every other child under spawnerTransform, and then calls PoolManager.Pools["CardSpawner"].Despawn on it. The comments say the reparenting is what makes childCount drop, and some callers depend on that: a while loop repeats until childCount reaches transformIndex or targetIndex. Despawn is called without checking whether the card is still active. An inactive card has probably already gone back to the pool, so despawning it again is at best noise and at worst corrupts the pool's bookkeeping.

My fix is to keep the reparenting unconditional and wrap only the Despawn call in a check on child.gameObject.activeSelf. I do not want to skip inactive children altogether. If they stayed on the table, childCount would never reach the target and the while loops would spin forever. The fixed children still go down their existing path, which is either left in place or SetActive(false) depending on the site. I use activeSelf rather than activeInHierarchy because the card has just been moved under spawnerTransform, and that parent's state should not decide the result.

The same pattern appears in several GamePlayManager partial files, so every Despawn site in these clearing loops needs the same guard, and the comments should say that only active cards go back to the pool. A test should clear a table that holds both active and inactive cards. It should check that the table ends at exactly the fixed children, that Despawn is called only for the active cards, and that the while-based loops still finish.